The test setup helper that imports a sample file first forces the unit length to millimetres and seeds the develop/splice preference maps with blank entries under one hard-coded key. This hides how import behaves with the real preference settings. The fixture should rely only on the loaded preference data, so tests exercise the genuine import path.

Today the fixture connects a mocked IUIManager to MgrMediator, loads the preferences with GetGssFileFromPreferenceSetting, and then overrides that state. It calls SetCurrentUnitLength with MM. It also puts freshly constructed, default StandardHooks, DevTensionRebar, SplTensionRebar, DevCompressionRebar, SplCompressionRebar and DevTensionHook objects into PreferenceDevelopSplice under key 1010202. Only after that does it run FileImportDlg2.Import on Sample and assert success. Those injected defaults are probably a workaround for the import failing on a missing map entry or the wrong unit. Keeping them means the tests pass against fabricated empty parameters rather than what the preference file provides, and it may hide a real problem in loading preferences.

I'm dropping the override block entirely rather than adjusting the key or filling in values, so the fixture mirrors what a user gets after preferences load. The risk is that Import now fails if the preference file lacks that entry or defaults to another unit. The assertion already reports dlg.ErrorMessage, so such a failure will be visible. The tests using this fixture need rerunning to confirm the import still succeeds with only the loaded settings.